The VBoxChannel enum members are being renamed to a consistent naming scheme. Velocity becomes Speed, GPSSpeed/GpsSpeed become Speed, UtcTime becomes Time, and so on. Code that still uses the old names no longer builds. The aquaplane test's fallback lookup of speed at the maximum-slip time needs to use the current name so the plugin compiles and keeps reporting the same aquaplane speed.

When the slip threshold never triggers, aquaSpeed stays null. In that case, if maxslipTime is non-zero, the test fetches the record at maxslipTime with GetRecordAt. It asks for VBoxChannel.Velocity plus the Distance channel. It then reads velocity and distance from that record and turns the velocity into SpeedKilometresPerHour. Across the codebase VBoxChannel.Velocity has been renamed to VBoxChannel.Speed, the same channel that other code paths now use for GPS speed. So both references here have to change: the channel passed to GetRecordAt and the one passed to GetChannelValue. If the two disagree, the record would not carry the requested channel and velocity would come back null.

No logic changes. The null check, the maxslipTime != 0 guard and the Distance lookup stay as they are. I should grep this plugin for any other remaining old enum names. A test should cover a run where slip never crosses the threshold and check that aquaSpeed and the distance come from the record at maxslipTime.